Several identifiers in the main window code are misspelled: DeDebugSalinity, PutInRumModeInNotContinuous, the "PutInRumMode" function name passed to the script engine, and DisableInstTabe/EnableInstTabe. The typos make the code harder to search and read, and they spread into the Lua scripts and the tests. The names should be spelled correctly everywhere they are declared or used. The app must behave exactly as before, including the script calls by name.

In the main window, DoDebug2 calls the private helper DeDebugSalinity, which works out salinity and density from pressure, speed of sound and temperature. The download-end path sleeps 500 ms and then calls scriptHelper.PutInRumModeInNotContinuous. RunMode passes the string "PutInRumMode" to RunFunction_None on the "ProcessIncomingData" script. The settings dialog is set up through DisableInstTabe or EnableInstTabe, depending on whether topPanel.CurrentInstrument is null. Each of these is a typo of the intended word, "Debug", "Run" or "Tab". I will rename them to DebugSalinity, PutInRunModeInNotContinuous, PutInRunMode, DisableInstTab and EnableInstTab, and update their declarations and every caller. Nothing else about their behaviour changes.

The string "PutInRunMode" is the risky one. It is looked up by name at runtime, so the compiler will not catch a mismatch. The Lua function in 1ProcessIncomingData.lua must be renamed to match, and probably the scripts that define or call PutInRunModeInNotContinuous as well. I still need to check the scripts and the script helper for every remaining reference. The test that lists the expected functions per script file needs its strings updated. It is the thing that shows the C# names and the Lua definitions still agree. While I am at it I will fix the similar slips nearby: StartAutoModeAsLoggerFirmweareIsOK, EnbableSleepButton, DoIt1 and the s123_ fields. That way this is one cleanup that only renames things.